In PanelGameOn's tutorial-tip slide-in, the temporary that holds the label's original x position is called `xx`. That name says nothing about what it holds. The same kind of terse local appears in sibling UI and camera scripts. The name should state its purpose, with the animation behaving exactly as before.

In the tutorial branch of PanelGameOn, the code reads LabelTutTips' position and saves its x in a local named `xx`. It then pushes the label to Screen.width and tweens it back to that saved x with iTween.MoveTo over 0.65 seconds using easeOutExpo. The same block already uses `tipPos` for the vector, so `xx` is the odd one out. It is also easy to confuse with the nearby `x` used for LabelTutTipsBg. I'll rename it `tipX` to match `tipPos`. The else branch declares its own `tipPos` in a separate scope and is not affected.

This is a pure rename. The value, the off-screen start and the tween parameters all stay the same, so behaviour must not change. I'm applying the same treatment to matching locals in PanelGameOver, LevelManager and MainCamera for consistency. There is no new logic to test. A quick manual check that the tip still slides in from the right edge is enough.